Hashing of some model objects in Quarizo.Model is inconsistent. One type hashes on an id, and a chaining type falls back to the base hash, so neither is tied to the values that make two instances equal. Also, a per-command walk over a script's CommandList applies the action to nested Script entries when it should not. Hash codes must follow value equality, and nested scripts must not be treated as ordinary commands during that walk.

The first GetHashCode returns 0 when id is null and otherwise hashes id. Its Equals probably compares input and result, not id. If so, two equal objects can produce different hashes, and dictionaries or sets will miss matches. I'll hash input and result, xoring their hashes and using 0 for either one when it is null, so the hash follows the fields that define equality. The chaining type's GetHashCode returns base.GetHashCode(), which is probably reference-based. I'll hash chaining instead. Whether chaining can be null still needs a look. If it can, that call would throw.

In the generic loop over script.CommandList, a Script entry can match T and get apply called on it. I'll skip any command that is a Script. A test should check that equal instances give equal hashes, including when input or result is null, and that a nested Script is never passed to apply.